The code that builds the menus and levels puts captions on buttons through two separate private helpers. They do the same thing but take different argument types. The menus and the level should share one caption helper so that button labels stay consistent and there is only one copy to maintain.

Today Level1 has a private Label(Button, string) that calls Make.Text with the name button.name + "Label" under button.transform. Menus has its own private Label(Transform, string) that calls Build.Text the same way, so its callers have to pass .transform on the result of Build.Button. Both produce the same object: a text child named after the button. Keeping two copies invites drift. I'll put one public Label on the Build class next to Text and Trigger. It will take a Button rather than a Transform, because every caller already holds the Button that Button() returns, and that drops the .transform noise in Menus. Level1 calls it through Make, which probably resolves to the same builder, but I'll check that.

Then I delete both private helpers and update every caller. In Level1 that means the pause menu's Continue and PauseQuit buttons, the end screen's EndQuit and the animal buttons, which sit across the partial class files. In Menus it means Start, Quit and Restart. A test should check that the hierarchy is unchanged. For example, Continue gets a child called "ContinueLabel" with the text "Продолжить", and Restart gets "RestartLabel" with "Заново".